The blocking convenience methods in the generated API clients accept an operationIndex argument but never pass it on to the WithHttpInfo method they call. As a result, the request options always carry the default index of 0 on the blocking path, whatever the caller supplies. The async path already forwards the index. Blocking calls should honour operationIndex in the same way, so that hooks or settings keyed on the index behave the same for blocking and async calls. The comments that describe this gap should no longer claim it exists.

Today a blocking wrapper such as GetProjectStatusIndicators takes operationIndex with a default of 0. It then calls GetProjectStatusIndicatorsWithHttpInfo with every other argument but not that one. The inner method copies its own operationIndex into localVarRequestOptions.OperationIndex, so on this path it always receives 0. The async wrappers pass the value through, so the two paths already differ, and the comments in the HttpInfo methods say so openly. The same pattern appears in GetProjectStatusIndicatorsById and GetProjectStatusIndicatorsCount in this file. It also shows up in the campaign sub-type, sources and GL account mapped-type APIs, including DeleteServiceSourcesById, which returns nothing and simply calls the HttpInfo form.

The cause is one missing argument at each call site. The fix is to append operationIndex as the last argument in every blocking wrapper's call to its WithHttpInfo counterpart. I could instead drop the parameter from the blocking signatures, or stop the inner method from reading it. Both would break callers who already pass an index, and they would make the blocking path behave differently from the async one. Forwarding the value keeps every public signature as it is. Callers who never pass an index still get 0 through the default, so their behaviour does not change.

The comments need to change too. The remarks in the HttpInfo bodies say the blocking wrapper sends no index and so leaves 0. Those remarks become false, so I will shorten them to say only that the index is copied into the request options. I will also drop the "unlike in the blocking wrapper" contrast from the async bodies. The Operation string is shared between the blocking and async variants, and I leave it alone. This has to be done consistently in every generated API file that follows the pattern, not just the ones touched so far. The files I have not yet opened probably have the same omission and still need a look.

A test should call a blocking method with a non-zero operationIndex against a stubbed client. It should then assert that the RequestOptions reaching the client carry that same index, and that a call with no index still carries 0. One blocking case and one async case for the same operation should produce matching OperationIndex values. That pins the parity down, so a later regeneration cannot quietly reintroduce the gap.